When the game is in slow motion, the coin balance count-up should still finish in about half a real second instead of dragging on with the time scale. Nothing currently guarantees this, so a regression could slip in unnoticed. A test should lock it down.

The existing coin test creates a DataManager and a CoinManager with a Text display. It checks that the balance changes at once and that the display shows the final number after a second of simulated running. None of this covers a changed Time.timeScale. I still need to look at how CoinManager drives its count. If it steps with scaled delta time, a timeScale of 0.5 doubles the count's duration. If it uses unscaled time, it already behaves as wanted. Either way, the gap is the missing check. Since no other code changes, I am only adding the test.

The test starts the balance at 100, sets Time.timeScale to 0.5, and calls SubstractAmount(10). After Host.Run(0.4f, 0.01f), the display must not read "90" yet. After another 0.2, it must read "90". This brackets the half-second from both sides. A scaled implementation fails the second assertion. A count that snaps to the end at once fails the first. I am assuming Host.Run advances real time, which I should confirm. I also need to add the UnityEngine using for Time. I should check whether the harness resets timeScale between tests, because leaving it at 0.5 could leak into other tests.